Across the config-data readers, such as WorkshopInfo, WarehouseInfo and the other game-data info classes, every integer field read with ReadInt32BE is wrapped in an explicit (int) cast. If that method already returns int, the casts are redundant noise. They make the loaders harder to read and maintain, and they should go without any change in behaviour.

The Read method in WorkshopInfo reads the name with ReadString. It then pulls eight big-endian integers (Level, HQLevel, CostHoaCuong, CostGold, CostFood, BaseWorker, BuildTime and IncGoldProfit) and casts each to int. The same pattern shows up in WarehouseInfo, VipInfo, WarlordTitleInfo, CostCashInfo, DacCheLevelInfo, DacCheMinPriceInfo, DailyQuestReward and ElephantFactoryInfo. It also appears on the id read in the map-loading loops of CostCashInfo, DacCheLevelInfo, DacCheMinPriceInfo, DailyQuestReward and ElephantFactoryInfo. I'm fairly sure ReadInt32BE already returns int, but I still need to confirm its signature before dropping the casts. If it returned something wider, such as uint or long, removing the cast would cause a compile error, not a silent change.

I'm only stripping the casts. The read order, the field assignments and the way results are stored stay as they are. Changing any of those would alter how the binary data is parsed. This is a mechanical cleanup that should cover every such call site in the project, including ones beyond these classes. A useful check is to load each data table before and after the cleanup and confirm the parsed values match field for field.